The PyThunk common components still depend on the Euphyllia PyThunkHelpers assembly just to show the script countdown timer window. The countdown window should belong to the common components, so they no longer need that product-specific library and still behave the same for scripts.

Right now the countdown code builds a CalroVex.Euphyllia.PyThunkHelpers.UI.CountDownTimer inside a BeginInvokeForUI call. It passes timeInSeconds, windowed, dismissable and prompt, hooks FormClosed to onTimer_FormClosed, and shows it only if it is not already disposed. The timerForm field is typed to that same external class. I could keep the reference and hide it behind a using alias, but the point is to cut the dependency. So I am pointing both the construction and the field at a timer form in our own PyThunk UI namespace, next to the new MsgForm. Because the class is inside CalroVex.CommonComponents.PyThunk, a short UI.TimerForm qualifier resolves there.

The new form needs the same four-argument constructor and must be a WinForms Form, so FormClosed and IsDisposed keep working. The comment warns the field can become null right after the method returns, and that ordering must not change. Other files probably still reference Euphyllia and need a look before the assembly reference can go. A test should show the countdown with each windowed and dismissable combination, let it expire or be dismissed, and check that onTimer_FormClosed runs.